When the download server answers without a charset in its response, the call that reads the body fails and is reported as a failed request, even though the data arrived fine. Such responses should be read successfully, defaulting to UTF-8.

Right now both branches, the gzip one and the plain one, build a StreamReader with Encoding.GetEncoding(response.CharacterSet). The existing comment already says so: when the server sends no charset, GetEncoding throws, and the outer catch turns that into a failed call. So a perfectly good body is thrown away only because a header is missing. I could wrap the call in its own try/catch, but that would also hide a charset that really is unknown. A simple check before the call is clearer. If CharacterSet is null or empty I use Encoding.UTF8; otherwise I keep GetEncoding as it is, so an unrecognised charset still fails the way it does today.

Both the gzip and the non-gzip reader need the same guard, and the comment has to describe the new fallback. The other downloader builds its readers with the same GetEncoding(response.CharacterSet) call, so it needs the same fix. A test should cover a response with no charset, both gzip-compressed and plain, and confirm the UTF-8 body is returned. It should also check that a declared charset is still honoured.